The login screen decides which prompt box to show by passing bare numeric strings such as "10", "14", "20", "22" and "23" to the prompt box manager. Nobody reading the code can tell which message a number means, the same number is repeated across login, registration and other screens, and one mistyped digit silently shows the wrong message. I want every prompt the login flow opens to be referred to by a readable, shared name, with the player seeing exactly the same messages as today in every case.

Right now `PlayerLoginManager` calls `SingletonManager<PromptBoxManager>.Instance.Open` with string literals. Empty phone number input opens "14" and empty verification code opens "10". In the login response handler, `LoginCode.AccountNotExist` opens "20", `LoginCode.VerificationCodeError` opens "10", the default case opens "22", and a failed request also opens "22". The verification code request handler opens "20", "9", "10" (for both `VerificationCodeError` and `VerificationCodeNotExist`), "7" for the default, and "23" on timeout, where it also removes the "logic.playerHandler.GetVerifyCodeLogin" callback.

The trouble is that these ids are magic values spread over several managers. `RegisterManager`, `LoginManager` and `ToolManager` use the same style with other numbers, and some numbers, such as "10", "14" and "23", show up in one of them as well as in `PlayerLoginManager`. When the prompt table changes, or someone wants to know what "22" means, they have to search for raw strings. A mistyped digit still compiles, and nothing in the code says what the message was meant to be.

I'll put the ids into one static class, `PromptIdManager`, with a named string constant per prompt. Its members include `PhoneNumberError`, `VerificationCodeError`, `AccountNotExist`, `LoginFailure`, `OperationFrequencyTooFast`, `VerificationCodeSendFailure` and `NetworkTimeout`, and every caller switches to those names. I'm keeping them as string constants and not making them an enum because `Open` already takes the id as a string. That keeps `PromptBoxManager` and the prompt data unchanged. I'm not adding per-screen constants either, because one shared set is what stops the drift between screens. Each constant's value must be exactly the literal it replaces, so nothing changes for the player. Both verification code outcomes still map to the same `VerificationCodeError` prompt, and both the default case and the request-failure branch still show `LoginFailure`.

The other managers need the same treatment, and I'll fix a few small things while I'm in there. `RegisterManager` and `LoginManager` also switch the literal `case 200` over to `LoginCode.Success`. That is only correct if `LoginCode.Success` is a constant equal to 200 usable in a switch label, which still needs checking. `RegisterManager` also drops some redundant local copies of loop variables during province, city and region parsing. I still need to search the rest of the project for any leftover `Open("` calls with numeric strings. For `ToolManager`, some of the chosen names, such as the one for code 1008, don't obviously match the comments beside them, so I'll check them against the prompt table before settling.

A test should check that each `PromptIdManager` constant equals the id string it replaced, for example `PhoneNumberError` is "14" and `NetworkTimeout` is "23". That pins the mapping, so a later edit to a constant shows up as a failure and not as a wrong message on screen. It is also worth driving the login response handler with `AccountNotExist`, `VerificationCodeError` and an unknown code, and checking that `Open` receives "20", "10" and "22" as it does today.